Across the updater core, local variables have throwaway names that hide what they hold. In the tracking code, each method that pulls the build id or revision out of a dotted build identifier calls the split result `tmp`. Other places use names like `appData`, `str1`, `result1` and `array`. Readers have to work out from context what each value means. The code should read clearly, with every local named for what it holds, and with no change to how identifiers are parsed or which values are reported.

In this tracking file, four methods use the same pattern. Each takes the ID of the first build that is SelectedForInstall and HasUpdateRecord, or that build's UpdateRecord.UpdateTo, and splits it on '.'. When there are exactly four segments, it runs int.TryParse on segment 2 to get the build id (bdid) or segment 3 to get the revision (rev). The split result is called `tmp`, which says nothing about what it holds.

The name I'm going with is `parts`. That matches the same rename in ExtractHintFromID in the models code, so dotted-identifier handling reads the same everywhere. I'm making the change in place in all four methods. I could also pull the repeated split-and-parse into a shared helper, since the code plainly invites it. I'm leaving that for now. This pass is meant to be behavior-neutral, and a helper would change the structure of the methods in the same step, which makes review harder. The same kind of rename is happening in FindLanguage and TranslateCommandLineArguments, and some other files probably need it too.

The edge cases all have to stay as they are. First() still throws when no build matches. An empty or null ID still skips parsing, and a segment count other than four still leaves bdid and rev at their earlier values. A non-numeric segment still makes TryParse write 0 into the out variable. There should be nothing to test beyond confirming it still compiles. If I add a test anyway, it should check that an ID like "a.b.12.34" gives 12 and 34, and that an ID with three segments leaves the defaults untouched.